When I ask which positions or datums cover a given point, the answer depends on the order of the list. Suppose one entry's area crosses the ±π longitude line and the point has a negative longitude. From then on, the longitude stays shifted by 2π for every later entry. Later entries that do contain the point get dropped, and wrong ones may slip in. Each entry should be judged only against the point's real longitude, so that both lookups give the same result whatever the order.

Both filtering loops work the same way. One goes over position names and collects `native`; the other goes over datum names and collects `gelistet`. Each loop reads the entry's `bereich` (north, east, south, west). If east is smaller than west, it adds 2π to the east limit and, for a negative `laenge`, adds 2π to `laenge` itself. Because that assignment goes to the method parameter, the shift carries into every later iteration. The comment even says so ("laenge stays shifted for the remaining names"). For an ordinary entry after that, the test `bereich[3] <= laenge && bereich[1] >= laenge` is made with a longitude above π, so the entry is rejected.

The fix is to take a per-iteration copy, `l`, set from `laenge`. That copy gets the shift, and the containment test compares against it. I could instead undo the shift at the end of the loop body, but that is easy to break as the body grows. A fresh local in each pass cannot leak by construction. `breite` is never reassigned, so it needs nothing. The pole handling only opens `bereich[0]` or `bereich[2]`, which is fine as is. I'll fix the first loop's comment to say the shift applies to a copy for this name only.

A test should list an area that crosses the antimeridian before an ordinary area that contains a point with negative longitude, then assert that both come back. It should do this for both the position lookup and the datum lookup. A case with the order reversed should give the same set.